When validating the state code in the MultiEntity tag for the Daman and Diu GSTIN/TIN check, the code validates and clears the wrong state-code variable. As a result, the MultiEntity state code is not checked properly, and an invalid value is not cleared when it fails. The check should validate the MultiEntity state code itself.

In this else-branch, the code calls objBLGen.ValidateGSTINTIN_Damanand_Diu with lBilldate, an empty string and Convert.ToInt32(sStateCode). On a non-empty message, it blanks sStateCode, shows a box saying the problem is "in MultiEntity tag", and logs "ISIGSTPOS" for the Multi Entity tag. The message text points at the MultiEntity state code, which this block probably holds in strStateCode. Using sStateCode instead validates some other state code and, on failure, wipes that other value while leaving the faulty MultiEntity one in place. The fix is to use strStateCode for both the validation argument and the reset, so the check and its cleanup act on the same value the message describes.

I should confirm that strStateCode is in scope and already holds the MultiEntity value at this point. I also need to check whether it can be empty or non-numeric, because Convert.ToInt32 would throw on either. A test should pin down that an invalid MultiEntity state code produces the message and becomes empty, while sStateCode stays unchanged.